The translation of object expressions into SQL puts brackets in the wrong places. When the right-hand side of a subtraction or division is a compound expression, such as a - (b - c) or a / (b * c), the generated SQL loses the grouping and evaluates differently. Unary operators applied to compound operands have the same problem. The generated SQL should keep the exact meaning of the original expression tree.

For binary expressions the code calls AddWithTestPriority on both operands with the operator's type. Judging by the output, that helper probably brackets an operand only when it holds an operator of strictly lower priority. That works for the left side and for commutative operators. It fails on the right of Subtract and Divide, because an equal-priority operator there, as in a - (b + c) or a / (b * c), must also be bracketed. So for those two kinds I check whether items[1] contains any SqlOperator whose OperatorPriority.Compare against the instruction is <= 0. If so, I wrap the whole operand in LeftBracket/RightBracket myself. Otherwise I keep the existing helper call. I check right there rather than changing AddWithTestPriority, so the left operand and addition and multiplication stay as they are.

The unary path, further on, puts the operator in front and then appends items[0] bare. Any operator inside with lower or equal priority would bind wrongly, so it gets the same bracketing check. The test is deliberately loose: an operator nested inside an already bracketed sub-expression also triggers it. That gives redundant but harmless parentheses. Tests should pin down a-(b-c), a-(b+c), a/(b*c), a/(b/c), that a-b*c stays unbracketed, and a unary operator applied to a sum.